The home page code-behind compares Device.RuntimePlatform against constants from an app-specific Platforms class (iOS, Droid). That class lives in an infrastructure constants namespace that the project is retiring. These checks should rely on the platform names that Xamarin.Forms itself provides, so the page stops depending on that namespace. The iOS margin fix and the Android status-bar fade must behave exactly as before.

The home page does two platform-specific things today. When Device.RuntimePlatform equals Platforms.iOS, it pulls HomePageTopSlidersFrame up by App.StatusBarHeight so the top pictures do not overflow. In the scroll handler, it uses e.ScrollY as is on Platforms.Droid but adds the status bar height elsewhere before dividing by App.StatusBarHeight and clamping to the range 0 to 1. Both comparisons need the DalvoZo.Core.Infrastructure.Constants using. The Extensions using is probably unused here as well. Xamarin.Forms already exposes Device.iOS and Device.Android, which are the strings RuntimePlatform reports, so I'll compare against those and drop both usings.

The point to check is that Platforms.Droid really matches RuntimePlatform's "Android" value. If it held some other string, the Android branch has never run, and switching would change the scroll math on Android. I'll confirm the old constant values before calling this behaviour-neutral. Other files use the same constants and need the same swap, so I'll search the project for Platforms. and Infrastructure.Constants. A quick check should pin down the results: on Android the overlay alpha is 0 at ScrollY 0, on iOS the sliders frame gets the negative top margin, and the project still builds with the old namespace gone.